The Form 499R-1B PDF mapping has two problems. When a company has no Puerto Rico Treasury quarterly information on file, generating the form crashes with a null reference instead of producing a PDF with no company-type box checked. Separately, the Spanish month field (MONTHSP) does not reliably show the Spanish name of the quarter-end month; it depends on how the Spanish month-day pattern happens to be laid out. Both bugs affect filings, so the form should render without that information and always show the correct Spanish month name.

The company-type checkboxes (INDIVID_Y through OTHER_Y) each read PRTreasuryDepartmentQuarterlyInfo.CompanyTypeId and compare it with a fixed number from 1 to 8. Nothing checks whether PRTreasuryDepartmentQuarterlyInfo exists, so a company without that record throws while the mapping chain is being built, and no form comes out at all. The rest of the form does not depend on this record, so a missing company type should not block generation.

I will switch those eight accesses to null-conditional member access. CompanyTypeId then becomes a nullable value, and comparing a null with 1 through 8 is simply false. The result is that every type checkbox stays unchecked, which is the honest output when no type is known. I considered adding one guard around the whole block or defaulting the record to an empty object. Both add more code for the same outcome, and a default object could suggest that a type was chosen when none was. I leave CompanyInformation itself and Form499R1B unguarded. I have no evidence that they can be null, and widening the change without a reason would hide real bugs.

MONTHSP formats QuarterEnd with the "m" month-day pattern in Config.SpanishCulture, splits on spaces, and takes element 1. The comment above it says this assumes the pattern is day first and month second. Spanish month-day patterns probably contain a connecting word between the day and the month (something like "31 de marzo"). If so, element 1 is that word and not the month, and I need to confirm this against the actual Config.SpanishCulture. Either way, the lookup depends on a culture pattern detail that the field does not care about. I will format with "MMMM" instead, which gives the full month name in that culture directly, whatever order or separators the month-day pattern uses.

DAYSP keeps its split and takes element 0, so it still depends on the Spanish pattern putting the day first. I will reword the comment so it states that dependency only for DAYSP and describes MONTHSP as the Spanish month name. I could also change DAYSP to format "%d" or QuarterEnd.Day. But the current output appears to be right, and changing it is outside this fix, so I leave it. MONTHEN still uses the English "m" pattern unsplit, and I leave that alone as well.

Edge cases. The casing of the month name comes from the culture, and Spanish names are probably lowercase; that probably matches what the old split produced when it hit the month. QuarterEnd values are quarter ends, and "MMMM" handles all twelve months the same way, so no date needs special handling. If QuarterEnd could ever be an unset default date, both DAYSP and MONTHSP would print its day and month just as they do today. Nothing else in the file has to change, and no other file is involved.

Tests should pin down three cases. First, a Form499R1B whose PRTreasuryDepartmentQuarterlyInfo is null maps without throwing and leaves all eight type checkboxes unchecked. Second, each CompanyTypeId from 1 to 8 still checks exactly its own box. Third, for quarter ends in March, June, September and December, MONTHSP equals the full Spanish month name for that date and DAYSP still equals the day number. This last check makes sure the day-first assumption stays visible if the culture setup ever changes.